When the rescue tool check gets an error back from the service, every API error is treated as "not yet registered". A 500 or 401 lets the flow carry on as if the device were new. Only a 404 or 204 should mean "not registered". Any other failure should stop the flow with a connection error.

Right now the call to `CheckRescueToolExist` has two catch blocks. One catches `ApiException<RemoteServiceErrorResponse>` and the other catches plain `ApiException`. Each catches every status code and only logs when the code is 404 or 204. Any other status is swallowed, `rescueTool` stays null, and the code goes on as if the entry simply doesn't exist. That hides real server or auth failures. The comment also claims only other exception types stop the flow, which matches this loose behaviour but not what we want.

I'll add exception filters to both catches: `when (ex.StatusCode == 404)` on the typed one and `when (ex.StatusCode == 204)` on the plain one. Anything else then propagates, probably to the surrounding handler that reports the connection error. That still needs a look to confirm it catches `ApiException`. I prefer filters to rethrowing inside the body because the stack isn't unwound for unmatched codes and the intent reads directly on the catch. The inner `if` checks become redundant, but they do no harm.

One case to keep in mind: the generic exception probably derives from `ApiException`. If so, a typed exception with a non-404 code falls through to the second filter, fails it unless the code is 204, and propagates.

Tests should pin down four cases:
- a 404 leaves `rescueTool` null and the flow continues
- a 204 does the same
- a typed 500 propagates
- a plain 401 propagates

I'll update the comment to match.